Deleting a record from the Mandatory Disclosure 2 grid in Personal TAX does not delete the selected record. The delete call passes the value of the wrong grid column, so the intended row is not matched. Confirming deletion should remove exactly the focused row.

When the user confirms the delete prompt, the handler reads the focused row of gridView_MandatoryDisclosure2. It passes that row's value from col_OrderNo, through SetIntegerValue, as the key to DeletePTaxMandatoryDisclosure2, along with the client, tax year ID, connection string and tax year. It then refills the grid and clears txt_crossborderrefnumbersf. The key is probably wrong because col_OrderNo is not the column that holds the record identifier the delete method expects. As a result the delete either misses the record or hits a different one. I believe gridColumn3 is the column bound to that identifier, so I'll read the key from it. I still need to check its field binding in the designer to confirm.

The rest of the call, the refresh and the clearing of the text box stay as they are. A test should load several rows whose order numbers differ from their identifiers, focus one, and delete it. It should check that only that record is gone and the others remain.